The where-clause parser misreads some conditions. "Pop >= 100" comes back as an equality test with the left operand "Pop >" instead of a greater-than-or-equals test on "Pop". The same happens with "<=". A condition written in lower case, such as "Name not in ("A","B")", is not recognised as Not In at all. Case-sensitive string comparisons built on StringCompare are also at risk of being read as plain equality. I want every operator read as the operator it is, whatever its case, so that conditions built from user queries are correct.

The parsing loop walks `SqlOpr` in order and runs `Regex.Match(expr, op.FormatString)` against each condition. The first match with four or five groups wins. Today the list starts with the single "=" pattern, `(.*?)\s*(=)\s*(.*)`. That pattern finds an "=" anywhere in the text. For "Pop >= 100", the lazy first group stops at "Pop >", the operator group takes "=", and the rest becomes "100". The ">=" entry is never reached. "<=" fails the same way. "<>" survives only because it contains no "=" and sits second. The two StringCompare entries come after "=", so "StringCompare(a, b) = 0" is taken by the equality pattern, with "StringCompare(a, b)" as the left operand.

The matching is also case-sensitive. "Like", "In" and "Not\s+In" only match their capitalised spellings, so the lower-case "not in" in a typed query matches none of the In patterns. I want operator keywords matched without regard to case, which means passing `RegexOptions.IgnoreCase` to the match call. That brings a new hazard. The "In" entry comes before "Not In", and once case no longer matters, `(.*?)\s+(In)\s*\(` matches "Name not in (...)" with "Name not" as the column. So the order has to change as well as the options.

I could instead make each pattern stricter, for example with a lookbehind on "=" that rules out a preceding "<", ">" or "!". But the code already says the list is tried in order and the first match is used, so ordering is the tool the design expects. The rule I follow is that the more specific pattern goes before the more general one that can swallow it. The StringCompare forms go first, because they carry an "=" or "<>" of their own. Then come "<>", ">=" and "<=", then "=", ">" and "<". The three Like forms keep their current order, and "Not In" moves ahead of "In". Between stays last, as its comment says. I am not changing the groups-count check or the skipping of group 1 for StringCompare.

Some edge cases are worth checking. "<>" must sit before both "<" and ">". Otherwise "<" would read "a <> b" as "a" less than "> b". Moving ">" and "<" after "=" does no harm, because the two-character forms are already ahead of them. IgnoreCase also lets a lower-case "like" reach the Like patterns, which seems right. The comparison operators have no letters, so they are unaffected. Values containing an operator character, such as a quoted "=" inside a Like value, are still tried against the comparison patterns first. That is worth a look in its own right.

I also need to check how the descriptions in `SqlOpr` are used elsewhere. If a picker lists operators in this order, users will see the new order. The Parts in the expected output use the canonical names ">=" and "Not In". So the operator part probably comes from `op.Op` and not from the matched text, and I should confirm that before relying on it.

The test should parse one where clause holding a two-character comparison and a lower-case "not in", joined by "and", for example "Pop >= 100 and Name not in ("A","B")". It should assert that the first condition's parts are ">=", "Pop", "100". It should assert that the second condition's parts are "Not In", "Name" and the raw list "A","B". Together those pin down the ordering, the case folding and the Not In precedence.